Academic users who are organization admins (but not school admins) never see the manage panel on the home screen. They are hidden from joining because of that role, yet they also get no way to manage their organization. The manage option should appear for academic org admins just as it does for school admins and company admins.

The ManageBorder visibility expression requires that the user type is not Professional. It then ORs three role checks. Two of those checks are identical: each tests IsAcademicUser together with AsAcademicUser.IsSchoolAdmin. The intended academic org-admin case is simply missing, almost certainly a copy-paste slip. The JoinBorder line just above already treats IsOrgAdmin as a distinct academic role, and it hides Join for such users. So an org admin who is not also a school admin sees neither Join nor Manage. The fix is to make the duplicated clause test IsOrgAdmin, which keeps the expression's shape and precedence intact.

The outer UserType != Professional guard stays as it is, which probably makes the company-admin clause unreachable. I am not touching that here; it still needs a look. Tests should cover several cases. An academic org admin who is not a school admin should get Visible. A school admin should still get Visible. An academic user with neither flag should get Collapsed. Existing outcomes for EnrollBorder and JoinBorder should be unaffected.